Code in the FenteLor assembly that is not part of an entity's class hierarchy needs to get each entity type's TableDefinition, but GetTableDefinition can only be reached from subclasses. Assembly-level helpers should be able to ask any entity instance for its table definition directly. The method should stay hidden from outside code, and what each type returns should not change.

Every entity type in FenteLor overrides GetTableDefinition as protected, and almost every override just returns its static _tableDef. One returns amorganrole._tableDef. Because the method is protected, only the class hierarchy can call it. A shared helper in the same assembly, such as something that builds queries or maps rows, cannot ask an arbitrary instance for its definition. The plan is to widen the base declaration to protected internal. That needs a look in the base class. C# then requires every override in the same assembly to repeat the exact accessibility, so each override must become protected internal too, or the build fails. That is why the change touches every entity file, including the generated-looking types with the QUALIFYINGQUERY and RCMTW* sections.

I could add a public wrapper or use reflection instead. A public wrapper would expose the method to outside users, and reflection is brittle and slow. protected internal gives assembly access and keeps the contract the same. Any override that lives in a different assembly would have to stay plain protected, so I need to confirm none exist. The method bodies do not change. A test should call GetTableDefinition from a non-derived class in the assembly and check that it returns the same instance as before for each type, including the amorganrole case.